When a document with lines tables is saved through the API, the lines get no stable line number (U_LineNum), which the add-on reads. Each saved line should keep its number. A new line should take the next free number in its table, including after other lines are deleted.

Today the save paths walk each child collection in childOrder. On add, they write every filled row into data.Child(child.TableName). On update, they first remove the deleted original positions, highest first, then write the rows. Nothing assigns U_LineNum, so a line added through the API carries 0 or whatever the caller set. Any logic that keys on the line number breaks, and positions shift as rows come and go. I will have the child collection number its own lines just before both loops run. Lines that already have a number keep it. Lines without one get max+1 in turn, so deleting R1 and adding R3 gives R3 the number 3, not 1.

I compute the max over every row that will be saved, meaning originals plus filled rows. I do not count rows or take the position, because either would reuse numbers. Tables without the field are skipped, and that check needs a helper over the company's user fields. A database test should add R1 and R2, delete the first, add R3, and expect "R2:2,R3:3".